The navigation visualization view no longer builds. The call that puts the table into the view grid uses a parameter name that the collection's insert method does not accept, and an import points at a converters namespace that is probably gone. It needs to compile again, with the same layout.

The constructor builds `_table` as a full-height StackLayout in the page background colour and inserts it at index 0 of `_viewGrid.Children`, using the named argument `child:`. The insert method on that collection names its second parameter `item`, as `IList<T>.Insert` does, so the named argument fails to compile. I could drop the names and pass the arguments by position. I'd rather rename `child:` to `item:`, which keeps the named style and leaves the call otherwise untouched. Index 0 stays, so the table remains the first child of the grid, beneath anything added later.

The `ZALVAREN.EddDtmSuite.APP.Converters` import also goes. The new views use converters such as `NamurIconSourceConverter` from inside `ZALVAREN.EddDtmSuite.APP` with no extra import, so that namespace is probably empty or gone now. I still need to check that nothing else in this file needs it. The test to pin this down is a clean build, plus a check that after construction `_table` is at position 0 of `_viewGrid.Children`.